The list view comparer's choice of comparison for a column beyond the per-column mode list depends on which column was sorted before. After a column with its own mode is sorted, later sorts on unlisted columns reuse that mode instead of the configured default. Sorting must be predictable: an unlisted column should always use Mode.

In Compare, when _columnModes is set and has an entry for _column, the code writes that entry straight into _mode. That field also backs the general Mode, so sorting column 0 with an Integer entry leaves _mode as Integer. A later sort on a column past the end of _columnModes then parses subitems as integers instead of using what Mode was set to. It can even throw when the text does not parse. The existing comment says so outright.

I'll keep the lookup but put the result in a local: start it from _mode, override it from _columnModes[_column] when that index exists, and branch on the local. Compare then no longer writes _mode, so Mode stays as the caller set it. Parse failures and the need for a subitem at _column stay as they are, and the comment should say this. The test should pin down order independence: compare on column 0, then on column 2 past the modes with text "b" against "a", and expect a string result.